Reading a single element's result value at one time step on this pressure domain result class does not currently work through a dedicated per-element path. Callers need a result value for one element, scenario, field and time step, consistent with the element's time series.

The class overrides GetValues for a collection of element types at a time step. It resolves record IDs through ResultDataConnectionBase.ElementIDs. It does not override the single-element, single-time-step GetValue, so that call probably falls back to a base implementation that doesn't fit this domain's result storage. The simplest correct definition is that a value at one step is that step's entry in the element's values over time. Delegating to GetValuesOverTime and indexing the returned array with GetValue(timeStep) keeps the two paths consistent by construction. It also avoids a second lookup route through the connection.

Edge cases: a timeStep outside the array's bounds throws from Array.GetValue. A null series from GetValuesOverTime for an unknown field would also fail. I'll probably accept these rather than mask them. A test should check that GetValue for a given element, scenario, field and step equals the matching entry of GetValuesOverTime.